Error handling across the GalvoMex library is inconsistent. Every catch block in this file of file, temp-file and process helpers reports through ExceptionHandler.ReportException. Other parts of the library log caught exceptions through LogHandler.LogError, ExceptionLogger.Log or Tracer.Error. Because of this, caught failures are handled in different ways depending on where they happen. I want these helpers to route caught exceptions through the library's common exception-handling entry point, so failures are treated uniformly. Each helper should still return its default result when it fails.

Each helper in this file wraps its work in a try/catch. One checks File.Exists, one decodes bytes with Encoding.UTF8, one calls Path.GetTempFileName, and one launches a process and cleans it up in a finally block. When something throws, the catch passes the exception to ExceptionHandler.ReportException, and the method returns whatever its result variable held, which is the default value. The problem is not in these methods' logic. Across the library, the reporting calls go to several different destinations, and this file is one of the variants.

The rest of the library is moving to ExceptionHandler.HandleException. That includes the expression evaluator, the Obsolete crypto helpers, the string extensions, the logging queue and the registry helpers. So I'm switching every catch here to that call. I considered keeping ReportException and redirecting the others to it. Converging on HandleException matches where everything else is heading, and it leaves one name to maintain. I'm keeping the catch-and-return-default shape as it is. Callers rely on getting false, null or an empty result rather than an exception, and changing that would ripple outward.

Edge cases are mostly about behaviour around the catch. The process helper's finally block must still run and release the process after HandleException returns. I still need to check whether HandleException can rethrow or show UI, because that would break the swallow-and-return contract. If ReportException ends up with no callers, it may be removable. A test should force each helper to fail, for example with a missing path or undecodable input. It should assert that the default result comes back and that the exception reaches HandleException exactly once.